A handful of round-flow bugs in the level controller need fixing and locking down with tests. Toggling pause quickly can leave extra spawn loops running, so bottles arrive faster than they should. Pausing and resuming before spawning has begun starts spawning early. Resuming during coffee mode drops the slow-down. A level whose prefab list holds a single prefab hangs once that prefab repeats. After a crate reopens, the next pack plays the lid animation backwards. Each of these should behave correctly, and the round tests should prove it.

Right now PauseGame stops spawning only by setting isSpawnning to false and resumes by setting it to true and calling StartCoroutine(SpawnRandom()) again. The old loop never really stops. It just sees the flag, and if pause and resume come close together it probably never sees the false value, so each resume stacks another SpawnRandom. Resume also turns isSpawnning on whether or not the ready countdown has finished, so pausing twice before the round starts begins spawning early. On top of that, resume writes savedStartSpeed straight back, which throws away the halved coffee speed. There is even a comment admitting this.

My fix is to start the coroutine by name in both places so that StopCoroutine("SpawnRandom") really ends it on pause. Then I stop touching isSpawnning in PauseGame at all. It stays as the "spawning has begun and not ended" marker, and resume restarts the loop only when it is set. I could have kept flag polling and added some guard against duplicates, but stopping the coroutine outright is simpler and cannot leave a stray loop behind. The string form is needed because StopCoroutine by name only works for coroutines started by name. Resume sets the speed to half of savedStartSpeed while coffeeMode is on.

In SpawnRandom, the repeat-colour check rejects a fourth pick in a row and picks again without waiting. With a one-item prefabList every pick is that same prefab, so the loop spins forever. The rejection should apply only when prefabList.Count is greater than 1. In CrateAnimPlay the reopen sets the CrateLid_close speed to -1 and nothing sets it back, so the next close plays in reverse. I will reset the speed to 1 before playing. The Rewind call also names CrateLid_close on the box animation, which is the wrong clip, and should rewind CratePacked_close.

The tests need to pin each of these down. The first is a single-prefab round with a short SpawnTime that must finish a 7.1 second wait quickly and empty BottlesRemain. The second is a crate filled five more times after reopening that must show CrateLid_close playing at speed 1. In the pause test, a double toggle before the start must leave all 20 bottles. Four rapid toggles mid-round followed by 3.3 seconds must remove exactly 3 bottles, which is what rules out duplicate loops. Finally, a pause/resume during coffee must keep levelStartSpeed at 0.5.